AnimaController has a boolean field with a meaningless name, `_enaxxx`, which defers enabling the animator to the next Update after OnAppear. It also has a color field, `_tttttColor`, that does nothing visible. Both make the class hard to read. The field should get a name that says what it does, and dead state should go, with no change in behaviour.

Right now OnAppear sets `_enaxxx` to true. On the next Update, if the flag is set, `_animator.enabled` becomes true and the flag is cleared. So the flag is a one-shot request to enable the animator on the next frame. The name hides that, so I'll rename it to `_enableAnimatorOnUpdate`, which matches what it does in Update. I'll keep the one-frame deferral as it is and not enable the animator directly inside OnAppear. The delay may be deliberate, since OnAppear could run from an animation event or before other state is ready, and changing the timing isn't part of a readability cleanup.

`_tttttColor` starts as Color.black, and I expect it has no live readers. I still need to search the rest of the partial class before deleting it. This is a private rename inside a partial class, so other partial files may reference `_enaxxx` and must be updated or the build breaks. A regression check only needs to confirm that the animator gets enabled exactly once, on the Update after OnAppear.